In RenravoDataProvider, the two methods that download the Renravo XML feed never dispose the HTTP response stream after loading it into an XmlDocument. Every refresh or lookup can leave the underlying connection and buffers open. The stream should be released once parsing finishes, on success and on error.

Right now both places in RenravoDataProvider fetch the feed with httpClient.GetStreamAsync(this.XmlUrl) and assign the result to a plain local, xmlStream. That stream goes into a new XmlDocument with XmlResolver set to null, and nothing ever closes it. A response stream from HttpClient keeps its connection tied up until it is disposed or finalized. The provider probably runs on a schedule, so these handles build up over time. If parsing throws, the stream is still left open.

The smallest fix is a using declaration on xmlStream in both methods. The stream is then disposed when the method's scope ends, on every path, early returns and exceptions included. A try/finally would do the same with more noise. The lifetime is probably safe to extend this way, but I still need to check that nothing reads xmlStream or keeps it after the document is loaded. A test with a stub HttpMessageHandler that returns a content stream it can watch should show the stream disposed after each method returns, including when the XML is malformed.